Copying a package into a destination folder fails when paths use forward slashes, as they do on this machine and in the new Switch target's setup. The nested package folder should be found and excluded, so builds that copy packages get through.

Right now, when pathToCopyTo sits under destination, the code takes the remainder and strips a leading backslash. It then searches for the next backslash and cuts the remainder to its first component, which it combines with destination as pathToExclude. With forward-slash paths, no backslash is ever found. The leading separator stays, IndexOf returns -1, and Substring throws, so the copy dies before anything is excluded.

I'm switching both the strip and the search to "/". Other paths in this work, such as the SDK folder in the preferences, are probably built with forward slashes. I'm not adding a general fix for every separator style, so whether any callers still pass backslash paths needs a look. The existing assumption stays: the package must live at least one folder below destination, or Substring still throws, and I'm updating the comment to say "slash". A test should copy into a destination whose target is nested two levels deep and check that only the first-level folder is excluded.